On the expedition (crusade) duel screen, the left-side hero cards show every hero at full HP and full energy with an empty power label. This ignores the state each hero has kept from earlier crusade fights. A fallen hero's card can still be clicked and picked for the next duel. The cards should show each hero's real kept HP, energy and power, and a fallen hero should not be selectable.

Today the refresh for a left-side hero sets the icon and level, then calls Show with 1f, 1f and an empty string. So the bars are always full and the power label is blank, whatever the crusade has done to the hero. OnClick only checks that hero is not null before sending ClickOnFightHero upwards, so a dead hero can still become the duel pick. The fix is to build the hero the way a crusade fight does. I create a HeroInfo with GameLogicUtil.CreateHeroInfo and let DataSysUser.CompleteCrusadeHero fill in the crusade state. Then I turn it into a Hero through ArmyHelper.CreateSingle to read HpRate and EnergyRate, and take the power from PowerRankManager.ComputeHero, truncated to int. I'd rather reuse that path than read crusade fields straight into the bars, so the card stays consistent with what the battle itself uses. In OnClick I also refuse the pick when crusade.deadHeros contains the hero's gid.

A test should play a crusade until a duel shows a fallen hero's card. It then clicks that card and checks three things: the selected 1v1 hero is unchanged and the selection mask stays off, the HP bar reads 0, and the power label equals the computed power. The test needs to leave the duel cleanly afterwards.